The fee-note reports decide which group footers to show by switching on a bare number for the summary type, so "1" means per-person subtotals only by convention. The per-person case should read by name, consistently across these report classes, without changing the layout.

Right now each of these report classes switches on TipoSumario and treats case 1 as the per-person subtotal mode. In one class it sets groupFooter1 to 0.21F and collapses groupFooter2 to zero. In another it uses 0.18f and 0. In a third it hides groupFooter2. The comments are the only thing that explains what 1 means. I want to replace that literal with the named member FuncionarioGrupo of TipoSumarioEnum, which lives in LawOfficeUserInterface.Financeiro.Honorarios.Report, so each class needs that using directive. Rather than hiding a local constant per report, I'd point all three at the one shared name so they can't drift apart.

The footer heights and visibility stay exactly as they are. Case 2 stays a literal for now, which is a narrower step. I still need to check how TipoSumario is declared, because the enum member has to be a valid case label for it, and a literal 2 next to it has to compile as well. A test should pin down that the per-person value still produces the same footer heights and visibility in each report.